The main DJ window looks right but does almost nothing when used. Clicking the settings or about menu entries, typing into the search box, double-clicking or dragging songs between the grids, changing the device combo and the timer-driven title and duration refreshes are all dead, because none of the form's event routines are connected to their controls. The import and scan menu entries have no backing fields at all. The window should respond to every control and timer it shows, and the control fields should use one consistent set of names across all parts of the form.

This part of frmAutoplusDJ declares a handful of controls as WithEvents fields: pictureBoxShuffle, pictureBoxVolume, pictureBoxMute, layoutTop, bottomTableLayout, the separators, menuRip, exitMenuItem, refreshButton and aboutMenuItem. It also holds a WithEvents controller of type SongUpdater and a hot-key region with WM_HOTKEY set to 786. The other partials of the form already call GetLayoutTop(), MainGrid(), DragTargetGrid() and similar, and the routines there, such as OnSettingsClick, OnCellDoubleClick, OnDragDropSong and OnRefreshTitle, carry no Handles clause and so never run. Two naming schemes coexist and neither is wired to the handlers.

I am going to settle on the Get-prefixed names and declare them here as WithEvents: GetPlayBoxOne through Three, GetLayoutTop, GetLayoutBottom, GetSeparatorOne through Four, GetMenuRip, GetMenuSettings, GetRefreshButton and GetMenuAbout, plus GetMenuImport and GetMenuScan, which have no field today. The handler routines in the other partials then get Handles clauses, for example Handles GetMenuSettings.Click and Handles MainGrid.CellDoubleClick. I prefer Handles over AddHandler calls in the constructor. The binding is declarative and stays next to each routine. It also survives the designer regenerating its code, and there is no risk of attaching a handler twice.

A Handles clause only compiles against a field declared WithEvents under exactly that name, and each field may be declared once across all partials. So the old underscore-prefixed declarations in the designer partial go away too. Only one declaration of each control can remain. I am dropping the controller field and the WM_HOTKEY constant from this file. I still need to check whether anything else uses them, such as the window procedure or SongUpdater events, and redeclare them elsewhere if so. The designer's InitializeComponent also needs a look, so that it assigns the new field names and every Handles target refers to an existing control.

A test should confirm that each interaction reaches its routine. Choosing the settings menu should run OnSettingsClick. Pressing the configured key in SearchTextBox should call FilterLibrary. A PollTimer tick should update the title, and a RefreshTimer tick should update the total duration. Double-clicking a MainGrid row should add that song to DragTargetGrid, and changing DeviceComboBox should refresh the player slots. A double-click that fires exactly one handler also shows that the double-click is not wired twice.